The rating-table loader for outlet structures repeats casts that do nothing. Fields already declared as IUnitizedField are cast back to IUnitizedField every time a working unit is set or a value is read. This is noise that makes the loader harder to read. It belongs with a wider cleanup of redundant casts across the loading code, and behavior must stay exactly the same.

In this loader, elevField and disField are declared as IUnitizedField and assigned with an "as IUnitizedField" conversion from rtField.Field. Later the code still wraps each use in "(elevField as IUnitizedField)" or "(disField as IUnitizedField)". That happens when it sets WorkingUnitIndex to Feet and CubicFeetPerSecond, and again inside the loop that calls GetDoubleValue(i) for each row. Casting a variable to its own declared type yields the same reference, or null where it was already null, so the wrappers add nothing.

I only touch the uses and leave the initial "as" conversion in place, because that is where the field's runtime type is actually checked. One edge case matters. If Field returns something that is not an IUnitizedField, the variable is null and the first member access throws either way, so null behavior does not change. Nearby loaders carry the same redundant casts: the irregular-weir field setup, int casts on enums, an object double-cast on VolumeType, and IField casts passed to sortContext.Add. I remove those in the same sweep, though each one still needs a check that the overloads it now resolves to are the intended ones. A test should confirm the rating table still loads the same elevation and discharge pairs in feet and cfs.